Reading AssignedProduct on EbayFehleransichtDataSource fails with a null reference when the data source was built empty, because ProductBasedShoppingDataSource is never set then. Callers that only want to know whether a product is assigned should get null back instead of a crash.

Right now the AssignedProduct getter reads straight through ProductBasedShoppingDataSource. The property is declared non-nullable with a null! initializer, and its doc comment says it stays null when the data source is built empty, warning that AssignedProduct must not be read then. That puts the burden on every caller, and any binding or generic code that touches the getter on an empty instance throws. The return type is already PbsProductModel?, so giving null back for an empty source fits the contract callers already handle. The getter becomes a null-conditional read and the doc comment changes to say that AssignedProduct reads as null in that case.

I leave the setter alone. Assigning a product when no shopping source exists has nowhere to go, so it should still fail rather than drop the value silently. I am also not changing the property's declared type to nullable, since that would spread warnings into callers. Other places that read ProductBasedShoppingDataSource directly probably deserve a look. A test should build an empty instance and assert that AssignedProduct is null without throwing. It should also assert that a populated instance still returns its assigned product.